When importing delimited card data, a card that has no frequency yet (zero) never picks up the frequency from the imported row, so frequencies stay unset. Also, the field-mapping dialog opens without a parent window, so it can get lost behind the main window.

The frequency update only fires when the parsed value is an integer, non-zero, and smaller than card.Frequency. A fresh card starts with Frequency of zero, so no valid positive value can ever be smaller, and the field is never set. I want to keep the "smallest non-zero wins" rule for cards that already have a value, and treat zero as "not set" so the first valid value is accepted. The existing frequency != 0 guard still stops a zero in the data from overwriting anything. A test should cover three cases: a card at zero takes the first parsed value, a later larger value is ignored, and a later smaller value replaces it.

For the dialog, ShowDialog is called with no owner. I plan to pass an owner window. That means the converter needs an owner field, probably supplied through its constructor, and the callers that build it have to be updated to pass one. I still need to check those call sites.